This PCB new-workflow view model file imports two namespaces, Filtering.ViewModel and Views.NewWorkflow.ViewModels, that it probably no longer needs now that shared view model pieces live elsewhere. The unused usings clutter the file and may break the build if those namespaces go away. Tidy them out so the file compiles cleanly against the reorganised namespaces.

The file sits in the PCB Views.NewWorkflow.ViewModels namespace and still imports Melnotro.Designer.InteractiveProperties.Filtering.ViewModel and Melnotro.Designer.InteractiveProperties.Views.NewWorkflow.ViewModels. It keeps Views.NewWorkflow.ViewModel (singular), which is where PropertiesViewModelAttribute lives. Shared row helpers such as DocumentUnitsViewModelHelper now live under Common.Views.NewWorkflow.ViewModels. So the two imports are probably dead. If either namespace is emptied or removed, a leftover using would fail the build, and it also hides where types really come from.

I'll remove just those two lines and keep the rest, including System.Linq and the PCB DataModel imports, which the body probably still uses. A sibling view model file in the same namespace gets the same cleanup. There is no behaviour to test. The check is that the project still builds with no unresolved types, so nothing in this file silently depended on those namespaces. Before I drop them, I still need to search the file body for any type that resolves only through them.